Several offline-analysis commands misbehave when no offline extraction has run yet. Isotope correction, resetting it, internal-standard normalization, no-normalization, LOWESS normalization and PCA all proceed straight into work on the project's files. The internal-standard command indexes the first analysis file directly. Only the offline parameters dialog currently tells the user to run the extraction first. Each of these commands should stop and show that same message, "Run the offline extraction first.", until extraction has happened. Separately, starting an extraction that is then refused for metabolite-name keys on an mzML project should not wipe the existing results.

The offline parameters handler already guards itself with HasSelection(IsProjectAnalyzed, "Run the offline extraction first."). The isotope correction, reset, internal standard, no-normalization, LOWESS and PCA handlers have no guard at all. They go straight to ChromatogramAnalysisForm methods, all but PCA's over AnalysisFileBeanCollection. OfflineInternalStandardNormalization_Click even reads AnalysisFileBeanCollection[0], which probably throws on an empty collection. The others probably work on data that does not exist yet, and then switch the user to result tabs showing nothing useful. The cause is plain: every menu entry can be clicked at any time, and only one handler checks.

I want one check reused everywhere, so I am pulling the existing call into a small helper, HasOfflineResults, placed next to HasProject. That keeps the message text in one place, so it cannot drift between handlers. Each of the six handlers then returns early when the helper is false, and OfflineParameters_Click calls the helper too. I could disable the menu items by binding to IsProjectAnalyzed instead. That would mean touching markup I would rather leave alone, and the HasSelection pattern already used here gives the user a reason, not just a greyed-out item. I am not adding a HasProject check on top. IsProjectAnalyzed being true presumably implies a project with files, though I should confirm that property can't be true for an empty collection. Otherwise the [0] access could still fail.

The extraction handler has an ordering problem. It calls ClearProjectResults() first, and only then checks whether an mzML project uses metabolite-name keys. If that check fails, a warning box appears and the handler returns, but the user's earlier results are already gone. I am moving the clear after the validation. I am also folding the warning into HasSelection with the inverted condition, !IsMzmlProject() || !projectProperty.UseMetaboliteNameKeys, so it matches the other checks. That changes the presentation slightly. The old box used the "Warning" caption with the Hand icon. Whatever HasSelection shows replaces that, and I should check that its wording and icon still read correctly for this case. The text itself stays "Metabolite-name keys need RDAM files.". The extractor and projectProperty locals are only set up, so creating them before the clear is harmless.

One edge case is worth a thought. After the clear, IsProjectAnalyzed presumably becomes false, so a failed extraction leaves the offline commands blocked, which is correct. When validation fails now, nothing is cleared, so prior results stay usable. PCA reads text boxes through ReadInteger, but those reads now only happen after the guard.

For tests, I want each of the six handlers plus the parameters command, on an unanalyzed project, to show the "Run the offline extraction first." message and not call into ChromatogramAnalysisForm or change tabs. On an analyzed project, behaviour should be unchanged. A test should also pin down that an mzML project with metabolite-name keys keeps its previous results after the refused extraction.